The XML doc comments on the tests in ResourcePlanSheduleViewModelTests begin with a "Job 4.3:" tag. That tag is a work-tracking reference and says nothing about the test itself. The comments should describe only the behaviour each test checks, so they stay meaningful to readers who don't know that label.

Two test summaries in ResourcePlanSheduleViewModelTests start with "Job 4.3:". One describes a resource calendar read from the plan that comes back unchanged in the plan calendar, with edits on a dialog copy reaching the row only through UpdateFromClone. The other describes two resources' calendars edited together in the dialog and saved in working mode with valid working days. The prefix ties the documentation to an internal task label rather than to behaviour. Once that label stops being current, it only confuses.

I'll drop the prefix and capitalise the first word so each sentence still reads cleanly. The rest of the wording stays as it is, and the test code itself is untouched, so the tests' assertions and outcomes are unaffected. Other files in the project probably carry the same tag in their comments and still need a look so the cleanup is consistent. No new test is needed, because this is purely documentation.